The pre-location popup decides the snack box sprite by comparing completed stars against a hard-coded 3. The per-level star count should have one authoritative definition that the popup relies on, so the unlock rule cannot drift from how many stars a level actually has.

Right now the popup loops over m_Stars, fills each entry's m_Info.text from starGoals[i].GetDescription(), and counts stars whose value is 2. It then picks the box sprite: available when completedStars equals 3 and IsSelbevelSnackModeCompleted() is false, earned when completedStars equals 3 and the mode is done, otherwise unavailable. That literal 3 duplicates knowledge that belongs to Location. I'll compare against Location.STARS_PER_LEVEL in both branches. That constant probably needs defining on Location, and other places that assume three stars still need a look. I'm also inlining the temporary description variable, since it only feeds one assignment.

I'm not deriving the target from m_Stars.Length, because the UI slot count is a display concern and could differ from the rule. The existing comment says starGoals has three entries, so a fourth display would overrun. This change doesn't alter that. A test should check the sprite in all three cases: all stars with the mode open, all stars with it done, and fewer stars.